The turntable's free-spin logic is written with raw tick literals such as 864000000000, 36000000000 and 600000000. It checks whether a day has passed since the last free spin and breaks the remaining time into hours, minutes and seconds. These numbers are hard to read and easy to mistype. The same daily-check literal appears in the sign-in and video-reward code. The turntable code should state these durations plainly, with exactly the same behaviour: the same PLAY/X1 threshold and the same countdown text.

In TurntableEvent, mistiming is the number of ticks between signTimeNum and lastAwardTimeNum. When it exceeds 864000000000 (24 hours in ticks), the display shows "PLAY" and "X1". Otherwise hour, minute and second are computed from the remaining ticks. The divisors are 36000000000 for an hour, 600000000 for a minute and 10000000 for a second. The spin handler further down repeats the same day comparison. The values are correct, but a reader has to count zeros to trust them. I'll use the framework's TimeSpan tick constants (TicksPerDay, TicksPerHour, TicksPerMinute, TicksPerSecond), which have exactly these values. Adding a private constant would be another option, but the framework names are clearer and can be shared by every file that does this check.

Because / and % have equal precedence and associate left to right, I can drop the extra parentheses in the minute and second expressions without changing their meaning. The comparison stays a strict > at the exact one-day boundary. The output stays unpadded, so the documented example of 6,400 seconds remaining still shows 1:46:40. SignInEvent, SelecetGunPanel and WatchVideoGetGift use the same literal and should get the same replacement. Any other remaining 864000000000 probably needs a look too. A test should pin the boundary: exactly one day since the last spin still shows the countdown, and one tick more shows PLAY. It should also check the 1:46:40 example string.